The code that decodes and re-encodes a PKCS#7 ContentInfo holding an ASN.1 sequence currently leans on the CMSWin32 interop class. It is the only thing tying that code to CMSWin32. All the crypt32 interop this code needs should live in the shared CryptoApiHelper class instead. That gives the project one place for CryptoAPI declarations and lets the CMSWin32 dependency be dropped.

Right now CryptoApiHelper has the certificate and message pieces, for example CMSG_CONTENT_PARAM and the cert-context structure with pCertInfo and hCertStore. It does not have the ContentInfo-sequence pieces. So the routine that copies its input and then calls CryptDecodeObject and CryptEncodeObject has to reach into CMSWin32 for three things: the structure type, the CRYPT_CONTENT_INFO_SEQUENCE_OF_ANY layout, and the two P/Invoke signatures. I'll declare these in CryptoApiHelper rather than make the helper depend on CMSWin32, because the goal is one home for crypt32 interop.

PKCS_CONTENT_INFO_SEQUENCE_OF_ANY becomes an IntPtr with value 23. The native lpszStructType parameter is an LPCSTR that also takes small predefined integer ids, so an IntPtr fits and a string would not. The structure keeps its sequential layout of pszObjId, cValue and rgValue, because the caller reads the structure via Marshal.PtrToStructure on a pinned buffer. CryptDecodeObject takes a byte[] output plus a ref size. That keeps the two-call pattern working: first with an empty buffer to get the size, then with the allocated buffer. CryptEncodeObject takes the structure as an IntPtr and a null-able output array. The caller has to switch every reference over, and any other CMSWin32 users still need a look. A test should round-trip a known ContentInfo and check that the bytes come back unchanged.